Opening an empty .WDF file in FormWelbetor makes the program throw instead of treating it as a file that is not a waveform file. An empty file should get the same "not a waveform file" handling as any other file without the format marker, with no crash.

Right now GetStrData opens the file with a StreamReader and reads only the first line with ReadLine. On an empty file ReadLine returns null, so str comes back null. The next call on it, str.Contains(WDF_DATA_FORMAT_TYPE), throws. That happens in the leftover Contains call inside GetStrData, and the caller's check would throw the same way. The existing comment even admits this. The simplest fix is to turn a null first line into an empty string right where it is read, with ReadLine() ?? "". Every later Contains then just returns false, and the caller's existing non-marker path handles the file. That is better than adding null checks at each use of str, since those are easy to miss. I'll rewrite the comment so it says an empty file reads as an empty line without the marker.

A test should write a zero-byte .WDF file, run the "model" command on it, and check the output is "message\n[]". That output is probably the program's report for a file that is not a waveform file. The test pins down that there is no exception and that it gets the normal "no marker" result.